The Kogan.com order import code uses cryptic lambda parameter names such as bp, bq and br, and in one place l, for cancellations, dispatched lines and order items. Similar naming problems appear in other Kogan plugin classes, such as a per-page response called category and an ID array called combinationIndex. The names make the import logic hard to read and review. I want descriptive names throughout, so that maintainers can follow how cancelled and dispatched quantities are matched to product lines. Behaviour must stay exactly the same.

The import method builds the cancelled and dispatched maps by passing each list's (Id, Quantity) pairs through SumByLine. It then filters koganOrder.Items to lines with a non-blank Id and a positive Quantity. The sold lines are those whose cancelled total for the trimmed Id is less than the line quantity. A later loop picks the fully cancelled lines, where the cancelled total is greater than or equal to the quantity, and stores them for reference. The logic is fine. The problem is that the lambda parameters are named bp, bq and br, and l in the later loop. None of these says what the element is, and the same concept is named differently in two places.

I will rename only the lambda parameters: cancellation for OrderItemCancellation, dispatch for DispatchedLine, and item for KoganOrderItemDto in both filters. Using item in both complementary filters makes the less-than and greater-than-or-equal pair read as one partition of allLines. I am not extracting a shared predicate or reworking SumByLine. That would change structure in what is meant to be a pure readability pass, and the local names are the actual complaint. The same pass covers other Kogan files. There I will rename the category response to pageResponse, the combinationIndex array to combinationIds, and a lambda parameter that shadowed its own variable name to line.

The comparisons, the Trim calls, the null-coalescing to empty lists and the skip message all stay as they are. The existing import tests should pass unchanged. They should still pin down that a fully cancelled order is recorded as Skipped, and that partially cancelled lines are imported while fully cancelled ones are stored only for reference.